The coast-down plugins spell the same trigger comparisons in different ways. Across the test modules I find LessThanOrEqualTo next to LessThanOrEqual, EqualTo next to Equals, MoreThan next to GreaterThan, and edge triggers called Rising, PreviousGreaterThan or FallingThroughOrReach. This ABNT/NBR coast-down test still uses the older spellings. The project is settling on a single `TriggerCondition` vocabulary, so every test should express its run start, end and restart conditions in that shared naming. Run detection must keep behaving exactly as it does now.

In this test, each speed category builds three groups of conditions on `directionDeviationChannel`. The falling condition fires when the channel is at or below `cat.EndSpeed`. The rising condition fires when it is at or above `cat.StartSpeed`. Then there is an end/restart pair. Without a trigger channel, the end condition combines an edge test at `cat.StartSpeed`, a "less than or equal to `cat.StartSpeed`" test, and a heading check on `directionDifferenceFromInitial`. The heading check passes at or below 15, or above 180-15. In that same no-trigger case, a restart happens when speed is back at or above StartSpeed, or when the heading sits at or above 15 and below 180-15. With a trigger channel, the heading checks give way to `triggerChannel` equal to 1 for the end condition and equal to 0 for a restart.

All of this is written with `LessThanOrEqualTo`, `GreaterThanOrEqualTo`, `EqualTo` and `Rising`. The sibling coast-down tests (US, GTR15, WLTP) are moving to one set of names. The WLTP test already uses `LessThanOrEqual` and `GreaterThanOrEqual`, so those members exist. The problem is one of consistency: this file speaks a different dialect from the rest. If the old members go away, it probably stops compiling.

The fix is a name-for-name translation that changes no meaning. `LessThanOrEqualTo` becomes `LessThanOrEqual`, `GreaterThanOrEqualTo` becomes `GreaterThanOrEqual`, and `EqualTo` becomes `Equal`. `GreaterThan` and `LessThan` are already in the target form and stay untouched. The only non-obvious case is the edge trigger `Rising`. In the shared vocabulary, the edge conditions spell out both the threshold relation and the direction. The counterpart of a rising edge through a value is `ValueGreaterThanOrEqualAndIncreasing`, just as the other tests map their falling edges to `ValueLessThanOrEqualAndDecreasing`.

I could pick a different edge condition to "fix" how the end condition reads. That would change detection behaviour under cover of a rename. Here a rising-edge test at StartSpeed is ANDed with a "≤ StartSpeed" test, while the sibling tests pair a falling edge with "≤ StartSpeed". I keep the rising semantics exactly as `Rising` had them. Whether this pairing is correct deserves its own look against the standard and recorded data, separate from this naming work. The thresholds, the 15 and 180-15 heading bounds, and the strict versus inclusive comparisons all stay as they are.

Edge cases I need to respect are the boundary semantics. `GreaterThan` on 180-15 in the end condition stays strict. `GreaterThanOrEqual` on 15 in the restart stays inclusive. I should confirm that `ValueGreaterThanOrEqualAndIncreasing` evaluates the edge the same way `Rising` did: it should fire on the sample where the value reaches the threshold, not one sample later. It should also handle the first sample, which has no predecessor, in the same way. The last `true` argument, the manual-sample flag, is unchanged in every call.

Beyond this file, the same translation has to reach every other coast-down test that still uses the old spellings. The other test modules are being brought to the same vocabulary. A search for the old member names across the solution will confirm nothing is left behind. For tests, I want a recorded or synthetic speed/heading trace run through this test before and after. It should produce identical run start/end indices and restarts in both configurations, with and without a trigger channel. It should also include samples that sit exactly on StartSpeed, EndSpeed, 15° and 165°, so the inclusive and exclusive boundaries are pinned down.